In the filters tab, if I add a filter with the inline editor, save it, and then select another filter, the new filter disappears from the list. It is still saved on the account. A saved filter should stay listed after the selection moves elsewhere.

The filters view model keeps `_newFilter` as the placeholder row for a filter that is added but not yet saved. Selecting another filter drops that placeholder, which is right for an abandoned new row. When the expanded filter's `ForEditVersion.IsNew` is true, the save path calls `SaveNewAddedItem` and raises `SelectedFilter`, but it never clears `_newFilter`. So the filter, now really saved, is still treated as the throwaway row, and the next selection change takes it out of `FiltersList`.

I could teach the selection logic to tell a saved placeholder from an unsaved one. It is simpler to set `_newFilter` to null in the save branch right after `SaveNewAddedItem`, because that is the moment it stops being a placeholder. An unsaved new row is still dropped as before. The test should open the tab, execute `AddFilterCommand`, set `UserFriendlyName` on the expanded editor and save. It then checks the account holds "Photos", selects a differently named filter, and asserts "Photos" is still in `FiltersList`. The test probably relies on the session already having at least one other filter to select.